The system controller constructor casts the system-controller module type constant to int before assigning it to the module type key value. The cast looks redundant and adds noise, and possibly an analyzer warning. The assignment should read plainly, with the same stored value.

In the constructor, KeyValueModuleType.Value is set to ResourcePropertyConst.MODULE_TYPE_SYSTEM_CONTROLLER through an explicit (int) cast. The other key values next to it, such as KeyValueTimeProgramLine and the FLD and UVD wavelength-mode KeyValueInt fields, take ResourcePropertyConst identifiers without any cast. That suggests the constant is probably already an int, or at least implicitly convertible to the type of Value, so the cast is noise and may trigger a redundant-cast hint. I need to check how MODULE_TYPE_SYSTEM_CONTROLLER and KeyValueModuleType.Value are declared before I drop it, because if either one is an enum or a wider numeric type, the project will no longer build.

I prefer dropping the cast here over adding casts elsewhere to make things uniform, because the other lines already show the plain style. The only file touched is this one. If the types do line up, the stored value stays the same, so behavior is unchanged. An existing or simple test should confirm that a newly built system controller still reports the system-controller module type.